The frustum gizmo drawing in TestFrustumMesh keeps the length of the corner rays in a local variable called `num`. That name says nothing about what the value is, which makes the gizmo code and its explanatory comment harder to follow. The local should get a descriptive name, and the comment should match it. Behaviour must not change.

The gizmo method builds four normalized corner directions: top-left, top-right, bottom-left and bottom-right. It computes `num` as farClipPlane divided by Mathf.Sin(0.6154797f). It then draws a line from the origin straight forward to farClipPlane, and one line along each corner direction scaled by `num`. The comment above explains that the sine is about 0.57735, so the value is about farClipPlane times 1.7320509, which makes the rays reach the mesh's far corners. The value is clearly the length of each corner ray, so I am renaming it `rayLength`. I also update the comment, which names the variable, so it does not go stale.

This is a pure rename. The formula, the constant, the directions and the draw calls all stay as they are, so the drawn gizmo is the same. I am not rewriting the division as a multiplication by the square root of three. Keeping the existing expression avoids any tiny floating-point difference and keeps the comment's derivation true. The variable is local to this method, so nothing else needs updating. A test, if any, would only confirm that the gizmo lines still reach the same far corners.